Copying students into a new class sometimes looks at the wrong enrolment. A student with enrolments from several academic years at the same centre can be matched on an old year's enrolment. Only the enrolment for the current academic year at the class's centre should count.

Inside the loop over `matriculasActuales`, the code first checks whether the student has any enrolment whose course belongs to `claseActual.idCentroAcademico`. It then picks the first such enrolment as `matri`. Nothing restricts the year, so a returning student with enrolments in past years can pass the check because of an old enrolment. `First` may also hand back that stale one, and the later steps then work on the wrong `matri`. I add a condition on `x.Cursos.CursoAcademico = CursoAcademicoActual` to both the `Any` and the `First` predicates, so they stay in agreement and `First` cannot throw after `Any` succeeds.

A student with no current-year enrolment at that centre is now skipped entirely. I think that is correct for a new class. I need to check that `CursoAcademicoActual` is set before this runs and uses the same format as `CursoAcademico`, such as "2023-2024". A test should use a student enrolled at the same centre in two years and confirm that `matri` is the current-year enrolment. It should also confirm that a student with only past-year enrolments is not added.